The task schedule list reports the wrong total count when filters such as employee name are applied. The total reflects every active schedule rather than only the rows that match the query. Because of this, paging and the displayed record count disagree with the filtered results.

The method builds up `strWhere` from the query object. For example, it appends ` and v.EmployeeName = '...'` with single quotes doubled. The count query then ignores that string. It counts every `v_TaskSchedule` row joined to `HH_TaskScheduleEmployeeTarget` where `v.isStop = 0`, so `count` is the unfiltered total. The paged select that follows probably does use the filter. The fix is to append `strWhere` to the count query's `WHERE v.isStop = 0`. Each clause begins with " and", so concatenating it straight onto that condition works and keeps the count matched to the page query.

Counting by materialising all the rows and reading `Rows.Count` is wasteful. Replacing it with `COUNT(*)` would be a separate change, so I leave it as is. Empty filters give an empty `strWhere`, and the count stays as it is today. A test should apply an employee-name filter and check that `count` equals the number of matching, non-stopped rows. It should also check that the count with no filter is unchanged.